The order delivery autocomplete forces the default country's address format identifier into the address format type every time it builds its columns or runs a database search. That conversion looks redundant and clutters two calls. It also hides any real mismatch between the country's format value and what the order base helpers expect. Behaviour must stay exactly the same.

Both GetColumns and DatabaseSearch take the default country for _delivery.OFF_Id from _cache.Countries and read its COU_ADF_Id. They cast it to ADF_AddressFormat before passing it to OrderBaseGetColumns and OrderBaseDatabaseSearch, along with the office's OFF_ADS_Id and either a flag or the keyword. Because no other code file needs to change, COU_ADF_Id is probably already an ADF_AddressFormat, or something the helpers' parameter accepts directly. I still need to confirm that by checking the property and both helper signatures. If it is a plain integer and the parameter is the enum, dropping the cast will not compile. In that case it has to stay.

I plan to drop the cast at both call sites and leave every other argument as it is. That is better than adding a typed helper or a local variable, because the fix is purely cosmetic. When the types already agree, behaviour does not change. So a test only needs to check that columns and search results for a delivery office match what they are today, including an office whose default country uses a non-default address format.